The create-database button on the main form has no automated coverage. A regression could go unnoticed: scripts not running, an existing database being overwritten, or one bad script batch stopping the rest. I want tests that pin down three things. Creating a fresh database runs the full schema script and reports success. An already existing database is left untouched after a warning. When a batch in a script fails, its error is shown and the remaining batches still execute. This flow touches real databases, so its behaviour should be checked, not assumed.

The existing Form1 tests drive the form through the `Click` helper and inspect `Captions`, the captions of the message boxes that were raised. The connect path already has coverage. The create path behind `BtnCreateDB` does not. From what the tests will assert, that path probably creates the named database when it is missing, shows "Successful" and disables the button. When the database already exists, it probably shows a warning captioned "هشدار" and skips the schema script. The schema script is run by the protected `RunSplitedSql`, which splits on `'$'`. I still need to confirm each of these against Form1 itself.

For the fresh case I assert four things: the database appears in `sys.databases`, each expected object (Foods, Orders, OrderTotal, OrderDetails, AddOrder) appears in `sys.objects`, the captions are exactly `{"Successful"}`, and the button is disabled. For the existing case I pre-create Pasta through `ExecuteSqlStr`. I then expect the warning followed by success, with no Foods table, which proves the scripts were skipped.

The batch-failure rule is the subtle one. `RunSplitedSql` is protected. Rather than widening its visibility just for tests, I reach it through a small private subclass of Form1 inside the test class. The test first makes Foods exist in master and checks that a second `ExecuteSqlStr` for the same table returns False. It then runs a two-batch script whose first batch collides. All of this runs under `WhileClosingBoxes` so the error boxes do not block. I expect exactly two captions: one from the failed direct call and one from the failed batch. Orders must exist afterwards, which shows the loop continues past the error. These tests leave Pasta and tables in master behind. I need to check that the fixture cleans them up between tests, or the existence assertions will interfere with each other.